The form's input controls have names that say nothing true about what they hold. The boxes that fill the site report, site table report and export reports are called things like address, zip, language, speed, width, height, layout, compress or dpi. They actually hold SD card, WiFi, firmware, sync-schedule, rental-value and coordinate fields. Anyone wiring a report cell or a map callout has to trace each control by hand, which makes mix-ups easy. The wanted outcome is control names that match their contents. Every report, map callout and enable rule should print and behave exactly as it does today.

Today the report-building code copies form values into fixed template cells. The site table report copies addressEdit, languageCombo, zipEdit, speedCombo, sortCombo and modeCombo into its header cells. The site report reads those and more: phoneEdit, cityEdit, searchEdit, zoneEdit, filterCombo, unitCombo, footerEdit, marginEdit, sourceCombo and regionEdit. It also reads two switches, autoSaveSwitch with widthEdit and soundSwitch with heightEdit, and a four-way layoutGroup. The export reports read exportCompressEdit, exportNameEdit and exportDpiEdit. None of these names matches the data. The map code makes this plain. UpdateMapCallouts uses exportCompressEdit as the callout's value and exportPathEdit and exportHeightEdit as latitude and longitude. The point-picking code writes a formatted latitude and longitude into exportWidthEdit.

The cause is only naming. The values end up in the right cells, but the code cannot be read. I plan to rename each control after what it holds. The site report fields become extractDateEdit, sdInstalledEdit, sdPositionEdit, firmwareEdit, wifiBssEdit, sdSupportedEdit, fileSystemEdit and cdnIpEdit, plus aux12SdCombo through aux22SdCombo. The switches become wifiPresentSwitch and wifiEnabledSwitch, and their editors wifiExistsEdit and wifiStatusEdit. The layout group becomes syncScheduleGroup. On the export side, exportCompressEdit becomes exportRentalValueEdit, and exportNameEdit and exportDpiEdit become exportEastingEdit and exportNorthingEdit. I considered leaving the names and adding comments that map each control to its meaning. That keeps the misleading name at every use, so I am renaming the controls instead. The report template cells such as HeaderRow5Cell2 are positional and not misleading, so they keep their names.

The renames have to land everywhere each control is used, or the build fails. That includes the designer declarations and the handler in another file that fills the first row from the layout group. It also includes OnToggleEnabledChanged, which enables the width editor from the auto-save switch. The map and grid-reference code reads the compress, path, height and width edits. The session-reset code tests codeEdit, which becomes fileNameEdit, and the folder picker writes nameEdit, which becomes directoryEdit. Other files that refer to these controls still need a look. The comments that talk about width, height and layout should use the new meanings so they stay accurate.

Behaviour must not move. The wifiPresentSwitch branch still prints its value only when the switch is on. The wifiEnabledSwitch branch still prints only when the switch is off. The sync-schedule cells still put the marker in the last cell for index 3 or any other value, including -1. Every combo still goes through SelectedItem.ToString(), so an empty selection still stops at the error path, as the existing comment warns. I am not changing that. The repeated InfoRow2Cell2 assignment stays as it is, because this is a rename only.

I also have to keep each mapping one-to-one, so two old names never end up as one new name. The easting and northing names on the export report sit next to eastingBox and northingBox, which already exist. I will check that the new names clash with no existing field.

A test should check that, for a form with known values, every header and detail cell of the site, site table, export, map-page, picture and item-sheet reports gets the same text as before. It should cover both states of each WiFi switch and each sync-schedule index, including no selection. It should also check that the map callout text, the tooltip and the rental-value entry in the result table still come from the same input box.